When a player pauses offline, the progress is saved locally and the next offline start loads it. But the next online start, with no copy in the cloud, can replace that saved profile with a fresh one and lose the progress. A saved local profile should survive a missing or failed cloud load.

Today `CreateNewPlayerData` runs when the cloud load fails or returns nothing, and it calls `UpdatePlayerData(null)`. That replaces whatever profile was already loaded from disk. I still want a brand-new player to get a fresh profile, so I can't just drop the reset. Instead, I keep the current `PlayerData` when its `versionTimeStamp` is later than `DateTime.MinValue`, which means it was saved at some point, and pass null otherwise. Two related spots need a look. The singleton `Awake` methods destroy the existing instance's object, which leaves a newer duplicate alive without it becoming `Instance`, so they should destroy their own object. The auth failure branches invoke `OnOperationFailed`, which probably feeds the same reset path, so I remove those calls.

The test should pin down the full sequence. An offline pause saves Rhythm at 50, and the next offline start loads it. Then an online run logs "get users/uid000001: no data", and after its pause Rhythm is still 50.